The play-test base class carries rig-steering helpers that are too crude for real gameplay tests. They follow whichever astronaut comes first in the list, not the one landing soonest, and can tap forever with no time limit. We want gameplay tests that catch astronauts, check delivery pay and force a loss, and that fail with the game state shown instead of hanging.

Today the abstract Play class defines Column, MoveRigTo and Guide, and the same file also holds StartTests with the splash-to-menu check. MoveRigTo loops while Platforms.instance.currentPosition differs from the target, with no cap. If a tap does not move the rig, the test never ends. Guide takes the first astronaut in AllAstronauts that is not killed and not headed to CENTER. It ignores whether that astronaut is already on a platform and which one lands first, so the rig chases the wrong target. It also runs for a fixed time rather than until a condition holds.

I am taking these helpers out of the base class and leaving it with just the shared setup. The gameplay tests will own their own steering. Their Move taps toward the target column at most twice. The catch loop picks the in-flight astronaut with the smallest timeToPlatform, skips ones that are on a platform, and asserts with Game.Show() once a time limit passes. I am also moving StartTests out of this file. I still need to confirm it lives on in its own file so the splash test keeps running, and that nothing else calls Guide or MoveRigTo. Tests should pin down paid deliveries, the revive screen after a loss, and that a stuck loop fails instead of hanging.